The MessagePack formatter wrappers for ReadOnlyMemory, Memory, ArraySegment, ReadOnlySequence and the generic collection formatter all call IL2CPP.il2cpp_runtime_invoke with an argument pointer wrapped in a (void**) cast. That pointer is already declared as void**, so the cast does nothing except make long call lines harder to read. It can also hide a real type mismatch if the variable's type ever changes. I want every one of these invoke calls to pass the argument pointer as it is. Behaviour must not change for Serialize, Deserialize or the constructors.

Each wrapper method builds an argument block and hands it to IL2CPP.il2cpp_runtime_invoke along with a native method pointer, the object pointer from Il2CppObjectBaseToPtrNotNull(this), and an out exception pointer. Serialize stackallocs three void* slots, Deserialize stackallocs two, and the constructor sets the pointer to null because it takes no arguments. In every case the local, voidPtr or param in the generic collection formatter, is already typed void**, yet each call site casts it to (void**) again. The cast is an identity conversion. The compiler treats it as a no-op, but it implies a conversion is needed, and that implication is false.

My fix is to drop the cast at the call site and leave everything else alone. I could instead change the declaration or the stackalloc expression, but that would mean touching the argument setup. The code that fills each slot, with NotNull conversion for reader and value and plain conversion for options so that options may be null, is correct as it is. Only the redundant cast goes. The null constructor case needs no special care: a null void** passes through unchanged with or without the cast, and that is the path where the runtime receives no argument array.

The same pattern appears in several files: the ReadOnlyMemory, Memory, ArraySegment and ReadOnlySequence formatters, plus the GenericCollectionFormatter constructor. Probably other formatter wrappers have it too and I should search for the remaining "(void**) voidPtr" and "(void**)param" occurrences. I should only change call sites where the operand is already void**. If some site casts from a different pointer type, removing the cast there would be a type change and a compile error, not a cleanup, so each one needs a look.

Since the generated IL should be identical, the main check is that the project still compiles. A test should pin down that Serialize and Deserialize still round-trip a value for at least one of these formatters. It should also check that constructing a formatter still succeeds through the null-argument path. Finally, a native exception reported through the out pointer should still surface via Il2CppException.RaiseExceptionIfNecessary.